Several local variables across the codebase have names that don't describe what they hold. In the lamp texture generator, the per-pixel brightness is called `rows`, which reads like a count or a collection. Rename these so the code reads clearly. Rendering and behaviour must stay exactly the same.

In the texture loop, the float computed as lustre times (0.55 + 0.45·v) is named `rows`. It is really the brightness of the current pixel, and it feeds the red, green and blue channels. Green takes 0.74 of it and blue 0.48. The comment above it talks about rows brightening, which is probably where the name came from, but the value is per pixel. Calling it `shade` says what it holds, and it still fits the comment and the channel multipliers. I'm keeping the rename local and leaving the arithmetic and the Clamp01 calls alone. Every pixel written to `px` should come out byte-for-byte identical.

The same cleanup covers other files with similar misleading names. Examples are `clock` for the campaign progress term, `guard` for a slider step count, `setle` for `settle`, and `scenterX` for a width. Each of those is a pure rename too. A test only needs to confirm that the generated texture and the other outputs are unchanged. Comparing pixel arrays before and after would pin this file down.